When distribution reports a data change, only the alert settings are refreshed. The other notification sources stay stale until something else reloads them. When support information changes, only the support checkpoint is reloaded, so the rest of the support data stays out of date. Both events should refresh everything they affect.

Right now the `distribution.DataChanged` handler calls `viewModel.Settings.Alerts.RefreshAfterDataChange()`, which only touches the alerts part of settings. Anything else the view model shows as a notification source is not refreshed after a data change. I'd rather have the main view model own one asynchronous refresh of all its notification sources, and have the handler fire it with a discard. That matches how `support.LoadAsync()` is already started without being awaited. The handler is a plain `Action`, so it can't await anything. That means the view model method has to deal with its own exceptions and must not leave an unobserved faulted task behind. I still need to check that it does.

For `SupportInfoChanged`, the handler calls `support.ReloadCheckpointAsync()`, which refreshes the checkpoint and nothing else. I'll call `support.LoadAsync()` again so the whole support state is rebuilt. One thing to watch: the initial `LoadAsync` may still be running when a `SupportInfoChanged` event arrives. So `LoadAsync` should probably tolerate being started twice and overlapping. A test should check two things. First, that a data-change event refreshes every notification source and not just the alerts. Second, that a support-info change reloads the full support state.